Deleting a setting through the app's configuration helper only clears it in memory. If nothing else saves before the program exits, the deleted key is still on disk and comes back on the next start. A deleted setting should stay deleted across restarts.

Right now `AppConfig.DelValue` removes the key from `config.AppSettings.Settings` and stops there. Its own comment says the removal reaches disk only if a later `SetValue` saves. That makes persistence depend on whatever happens next, so a delete followed by a quit is quietly undone. The simplest fix is for `DelValue` to save straight away with `ConfigurationSaveMode.Modified`. I assume this matches what `SetValue` already does, though I should check that. I prefer this to having callers remember to save afterwards, because callers already treat the helper as the single place that writes config.

The existing test already sets SkinNum to "3" and reads the file back through `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)`. I'll extend it to call `DelValue("SkinNum")` via reflection, since the type may not be public. Then I'll assert that a fresh read of the file has no SkinNum entry. The test's existing `SetSkin(0)` cleanup stays, probably restoring the skin state for later tests.